The pig purchase view in BuyPigView is hard to read because its local names carry no meaning. The loops over the pig template list call their item `current` in one place and `current2` in another. The sort comparator works with `pigAttribute`, `pigAttribute2`, `num` and `num2`. The event handler copies the event type into a throwaway local before checking it. Rename these locals so the intent is clear and drop the needless temporary. The red-point logic, the tab filtering, the sort order and the event handling must behave exactly as they do now.

BuyPigView iterates over PigAttribute.mTemplateList three times. The Update override uses it to decide whether to light the red point: a breed qualifies if it needs unlocking, is not yet in m_lstunlockPig, and the player has at least 0.7 of unlockNeedJinbi in money and enough ShuiPian fragments. The buy-tab branch collects breeds that either need no unlock or are already unlocked. The unlock-tab branch collects every breed that needs unlocking. The loop variable in these is called `current` or `current2`. Those names say nothing about the element type, and the `2` suggests a relationship that doesn't exist.

The goal is readability with no change in behavior. I'll call every loop variable `pair`. The type is KeyValuePair<int, PigAttribute>, and every access goes through `.Value`, so `pair` describes it honestly. Each loop scopes its own variable, so reusing the same name in the two tab branches is legal. That also removes the only reason the `2` suffix appeared.

SortItem deserves the most care. It casts both UIItemData arguments to PigAttribute and takes their ids as starting ranks. If the first item's roomLv is lower, the first rank gets 100 added. If the roomLv values differ otherwise, the second rank gets the 100. The larger rank then sorts first (-1), the smaller second (1), and the final return, which lies outside the visible lines, presumably handles ties. I'll rename the casts to `attr1`/`attr2` and the ranks to `rank1`/`rank2`. I'll keep the comparisons and the `+= 100` adjustments character for character, since mixing up the 1/2 sides while renaming would silently reverse the order.

I considered restructuring the comparator, for example comparing roomLv first and then id. That would only be equivalent if ids stay below 100 apart, and I can't confirm that from here. So I'll keep the exact arithmetic and limit this work to renames.

In OnMPEventHandler, the local `type` exists only to be compared once against MPETypes.Form_BuyPig. I'll compare args.Type directly. Reading the property once instead of through a local is the same thing, unless the getter has side effects, which seems unlikely for an event type but is worth a glance.

Nothing outside this file should need changes. All the renamed identifiers are locals or loop variables, and the public signatures of SortItem and the override stay the same. If I wanted a test to pin this down, it would build a small list of PigAttribute items with varied roomLv and ids and assert that SortItem's output order is unchanged. It would also check that the red point turns on only when both the money threshold and the fragment count are met for a locked breed that needs unlocking.